When I set a commander on a path and then select a different commander, the first commander's destination is wiped. Its destination button in the commander list then has nothing to walk it along. A deselected commander should keep its destination so that button still moves it there, and reselecting a commander should show its path again.

Right now HandleCommanderChanged calls ClearDestination on the deselected commander whenever that commander has a destination. That throws away the destination itself, not just the visuals. The list entry's destination button for that commander then has no path to follow. The fix is to clear only what is drawn, meaning _pathRenderer and _grid, and leave the commander's Destination untouched. When the newly selected commander already has a destination, I call SetDestination with its Destination.Point so its path is redrawn. The change in the test file adds no other code.

The test selects WielderButton_Commander00 and sets a path to tile (8, 5). It then selects Commander01 and lets a few frames pass. After that it clicks the _destinationButton inside the list entry and runs 200 frames. It asserts that the dump shows "Commander 4" at (8.00, 0.00, 5.00). That pins down the exact failure: a deselected commander whose destination was previously lost.